The knowledge-point analysis on the grade info page can show wrong totals. For each question type, when a student's per-type score entry is blank, the "full marks" figure for a knowledge point silently keeps whatever value it had from an earlier question type or an earlier point, so percentages drift. Also, if anything fails during the analysis, only an alert appears and the database reader and connection are left open, which can exhaust connections on a busy server. The analysis should always compute the figure from the current knowledge point and always release its database resources.

Inside the loop over knowledge points, each question-type branch (the ones keyed off strSFen, strDFen, strBFen, strFFen, strAFen, strCFen, strTFen, strANFen, strOFen, and the strJFen branch that scales strOKScores by the count of '#'-separated entries in strJOK) reads a row from myDataReader3. It then sets totalRubricScore from strLoreSumDist[i] plus the type's score. totalRubricFen is assigned only inside an if that checks whether the type's Fen string, trimmed, is non-empty. When that string is blank, totalRubricFen is never written in that branch, so it carries over whatever it held before. That might be the value from a different knowledge point or a different question type, or the initial value from its declaration.

That stale carry-over is the cause of the wrong percentages. The intended baseline is clear from the non-blank case: strLoreCountDist[i] is always part of the sum, and the type's Fen value is added on top. So the fix is to assign totalRubricFen from strLoreCountDist[i] first, unconditionally, and let the existing conditional overwrite it with the sum when the extra value is present. I prefer this to adding an else branch, because it keeps each block's shape unchanged and puts the baseline right next to the totalRubricScore assignment. That makes it easy to check that all ten branches are consistent. Folding everything into a helper would also work, but the ten blocks differ in their array and index. Restructuring the method here would widen the change beyond the bug.

The second problem is cleanup. The whole analysis is wrapped in a try whose catch writes an alert saying some questions may not be graded and the analysis may be inaccurate. It then continues. No finally closes myDataReader3 or myConnection, so an exception mid-loop leaves both open. I will add a finally that closes the reader only when it is not null, because the failure may happen before the reader is ever assigned. It then closes and disposes the connection. Closing an already-closed connection is harmless, so the finally is fine on the success path too. I still need to confirm how the reader is reopened inside the loop. If earlier code already closes it or the connection on the normal path, those calls should be checked against the new finally so nothing is closed twice in a way that throws.

I also need to confirm that nothing after this block uses myConnection. The loop over strLoreDists that follows looks like it only renders the computed arrays, but I should verify that it and the rest of the method never touch the connection again. If the connection is probably shared with later queries, disposing it here would break them. I also need to confirm that myDataReader3 and myConnection are declared outside the try, so they are in scope in the finally.

Edge cases include a knowledge point where every type's Fen entry is blank, where totalRubricFen should now equal strLoreCountDist[i] exactly. Another is the first knowledge point, which previously could pick up an initial value. A blank-but-whitespace Fen string is treated as blank because of Trim. Non-numeric strLoreCountDist entries will now throw from Convert.ToDouble even when the type's Fen entry is blank, and land in the catch. The new finally then releases resources.

A test should pin down several things. With a blank Fen entry for a type, totalRubricFen for knowledge point i equals strLoreCountDist[i], whatever earlier iterations held. With a non-blank entry it equals the sum. It should also check that after a forced exception inside the loop, the reader and connection are closed.